Timezone offset columns in the airport database accept malformed values such as "1..00" or a lone "-", because the format check only looks at which characters appear. Such values should be reported as format errors, while valid offsets like "-5.5", "1" or "14" still parse.

Two parsing spots in this file validate an offset column with the pattern ^[\-\.\d]+$ and then hand the string to Misc.ParseDouble, followed by a -12 to 14 range check. That pattern is a character-class test only, so "1..00", "-", "5-" or "." all pass the format gate. What ParseDouble then does with them is unclear and needs a look; at best it throws, at worst it returns something that slips through the range check. Anchoring a real number shape, an optional leading minus, digits, and an optional dot followed by digits, rejects these at the gate, and the existing FORMAT error is then recorded the same way as for any other bad input.

I'm keeping the regex approach rather than switching to a TryParse, because it doesn't depend on culture or on ParseDouble's behaviour. The new shape requires digits on both sides of a dot, so forms like ".5" or "5." now fail, which seems acceptable for this data. A test should parse a row with "1..00" and "-" in the offset columns and expect TIMEZONE_INVALID for both. It should also parse "-5.5" and expect a zulu offset of -19800.